The tool echoes its full command line at startup in the "Arguments:" line. That exposes the licence key and the proxy and repository passwords, even though each switch's own output masks them as "********". The echo should mask these values the same way, so captured logs never contain them.

Today the banner prints Environment.CommandLine, lowercased. So "-licensekey ABC-123" reaches the output as "abc-123", and the repository password appears there too. The repository test gets around this by searching only the text after "Changing Repository". I will build the echoed line from argList and mask the licence key, the fourth part of the -proxy value, and the value that follows the repository user. Then the repository test can forbid "secret" anywhere in the output. The licence test should assert that "abc-123" is absent after lowercasing the output, because the echo lowercases everything. The proxy test should reject "pw1". A -licensekey switch with nothing after it must not index past the end of the list.

Output captured by Support.Uiu5 is probably redirected, so the progress writer should skip SetCursorPosition and BufferWidth in that case. Dispose will unsubscribe ReportProgress from Controller.ProgressChanged. That means the UIUPM test's old reason for not disposing its console no longer holds. The new reason is that Dispose frees the console and sends Enter to the active window, which may be the tests' shared main window.